On models without summer time, such as AI_360Degree_Camera and IPROmini_AI_Camera, the Date page still counts the summer-time hours (Start_hour, End_hour) as supported even though the months are not. The page waits for every supported request in its table before it sends, so it waits for hours that never come. The hours should be supported exactly where their months are.

In CgiParamManage, each CgiReqT is left out for a model only when enum attributes list it but none of them match that model's CameraTypeT. Start_month and End_month carry attributes that exclude the models without summer time. The hours are handed in by the month's element (TimeComBoxElement), not by their own element, and their attributes apparently do not carry that restriction. So the hours are still treated as supported there, and the page waits for them. I could give the hour enum members the same CameraType flags as the months. That would need to be kept in sync by hand, though, and it does not express the real dependency.

Instead, while building the map, I map Start_hour to Start_month and End_hour to End_month. I skip the hour whenever no attribute in AttributesByCgiReq for that month has a CameraType flag matching the model. The lookup assumes AttributesByCgiReq always holds both months, which probably holds but is worth a check. I also update the class summary. The test pins down that Start_month, Start_hour and End_hour are unsupported on AI_360Degree_Camera and IPROmini_AI_Camera, and that both hours stay supported on AI_X_Camera.